Trailing modifiers that camel-case splitting breaks apart, such as "sRGB" or "16Bit", are not recognized when stripping suffixes from a texture name. Because stripping stops at the first unrecognized token, a name like "Brick_Albedo_sRGB" keeps the fragments and the alias lookup fails. These modifiers should be recognized and stripped the same as single-token modifiers, so such names resolve correctly.

Right now the stripping loop looks only at tokens[end - 1].Text and hands it to TryConsumeModifier. If that single token is not a known modifier, the loop stops. The tokenizer splits on camel-case boundaries, so "sRGB" or "16Bit" turns into several tokens, and none of those pieces matches a registered modifier alone. Stripping then halts and the retry lookup gets a name that still carries junk. I want to try suffixes made of several tokens that end at `end`. I'll start from the widest window, `Math.Max(0, end - MaxTokensPerAlias)`, and shrink it, so the longest match wins. Each window's token texts get concatenated and passed to the existing TryConsumeModifier, which keeps the matching and udim/convention logic in one place.

The important edge case is that tokens may be joined only if they were adjacent in the source, meaning each token's Start plus its length equals the next token's Start. Otherwise "Normal_GL" split by an underscore could wrongly fuse into some modifier. The helper returns how many tokens it consumed, and the loop subtracts that, breaking at zero. Reusing MaxTokensPerAlias as the window bound is probably fine, but I should check it is large enough. Tests should cover "X_Albedo_sRGB", "X_Normal_16Bit", a separator-split pair that must not fuse, and unchanged single-token behaviour.